In the setup workflow service, saving queue background actions and workflow entity mappings sends too much to the database layer. Inside the loops, each insert, update or delete call gets not only the current record but every record handled earlier in that loop, newest first. Saving three queue actions makes the third call carry all three. This applies to the direct and the checker variants and to the mapping delete path. As a result, earlier records can be written again or deleted repeatedly. Each call should carry only the record currently being processed.

Each of these loops lazily creates a tempList when it is null and then calls Insert(0, ...) with the current QueueBackgroundActions or WorkflowEntityMapping. Nothing ever empties the list between iterations, so it grows. The nth call to iudQBAdetails, iudQBAdetails_Checker or iudWEMdetails gets n items, newest first. The existing comments say this directly. Whatever those methods do with the earlier items, such as re-inserting, re-updating or re-deleting them, they are receiving records that have already been processed. The call should depend only on the current record.

The smallest fix is to clear tempList right before the insert at every call site. That covers INSERT and UPDATE in the direct queue action path, INSERT and UPDATE in the checker path, INSERT and UPDATE in the mapping path, and the mapping DELETE. I could instead create a new list each iteration, or drop the null check and build a one-element list inline. Clearing keeps the existing structure and the null guard as they are. It also matches how the code already treats tempList as one reusable buffer, so the change stays easy to review. Insert(0, ...) on an empty list behaves like Add, so the order is no longer a concern. I also need to rewrite the comments that describe the growing behaviour so they describe the single-record behaviour.

There is one risk. If any database method kept a reference to the list it was given, clearing it would change that data afterwards. These methods most likely use the list synchronously and return a bool, but I still need to check that. I also need to check that no code after these calls reads tempList expecting the accumulated history, for example for logging or a later batch call.

A test should run each loop over several records with a fake or spy database layer. It should check that every call to iudQBAdetails, iudQBAdetails_Checker and iudWEMdetails gets exactly one element, and that the element is the current record. It should cover the INSERT, UPDATE and DELETE paths, including a loop that switches between insert and update across iterations.